The helper methods in this Module1 file are much wordier than what they do. The pointer-advance routines wrap a single argument in redundant parentheses. The two pointer-returning max helpers spell out a full if/else with a temporary result variable. The entry-lookup helper stores an offset in a local that is used exactly once. This makes the file harder to scan and review. Please rewrite these bodies in their plainest form so each reads as what it computes. Behaviour must stay exactly the same, including which pointer wins on a tie and how offsets are scaled.

The file holds many tiny helpers. Each one does a single thing, but the way it is written hides that. AdvanceFyBy16, AdvanceGaBy16, AdvanceFyPointer and AdvanceGaPointer each add `(_Off) << 4` to the long stored at `_Where`. The Fz and Gb variants do the same with a shift of 3. The parentheses around a lone parameter do nothing. MaxLongPointer and MaxLongPointerAlt declare `long* result`, pick `_Left` when `*_Left >= *_Right` and `_Right` otherwise, and then return it. The entry lookup that returns a `boost.kr*` first computes `ulong offset = _Pos << 4` and then adds it to the base pointer read from `entries`.

No logic here is wrong for the purpose of this task. The issue is noise. A reader has to check each of these bodies to be sure nothing subtle is going on, and nothing is. Related files in the module are getting the same kind of tidying: comparisons against `== true`, an `unchecked` on a pointer-to-long cast, and tag locals that only feed a call. So this file should follow the same approach and not be left behind.

For the advance helpers, I drop the parentheses and leave `_Off << 4` and `_Off << 3` exactly as they are. I keep the shift and do not switch to a multiply, because the goal is to remove noise without changing how the scaling is written. The shift also still matches the entry sizes the doc comments describe. For the max helpers, a conditional expression `*_Left >= *_Right ? _Left : _Right` says the same thing on one line. I keep the `>=` so that on equal values `_Left` is still returned. Turning it into `>` or swapping the operands would quietly change which pointer callers get back. I also don't route this through Math.Max, because that works on values and the callers need the pointer itself.

For the entry lookup, I inline `_Pos << 4` into the pointer addition. `offset` was declared `ulong`, so `_Pos` is probably `ulong`, and the shift produces the same value and type whether or not it goes through a local first. The comment there notes that the shift wraps silently once `_Pos` reaches 2^60. Inlining leaves that behaviour exactly as it is. I am only changing the shape of the expression, so I keep the comment next to it. Whether that wrap matters is a separate question that needs its own look.

Edge cases to keep in mind are negative `_Off` values in the advance helpers. These still shift the same way, since `_Off` is `long` and the shift is unchanged. Another is the tie case in both max helpers, and very large `_Pos` in the lookup. None of these paths should change. No signatures change either, so callers elsewhere in the module should need no edits. A quick build should confirm that.

A test should pin down that each Advance helper moves the stored long by 16 or 8 times `_Off`, for positive, zero and negative offsets. It should check that both max helpers return `_Left` when the values are equal and the larger one otherwise, comparing pointer identity and not just the pointed-to value. It should also check that the entry lookup returns the base pointer plus sixteen times `_Pos` for a few ordinary positions.